The startup BackgroundWorker handlers name their lambda parameters (e, o). That reads backwards: "e" conventionally means event args, but here it holds the sender. The names should follow the usual sender/args meaning so the startup code doesn't mislead anyone reading or extending it.

The DoWork and RunWorkerCompleted handlers on updateFeedWorker are lambdas whose first parameter is called e and whose second is called o. By .NET event convention the first argument is the sender and the second is the EventArgs. So e here is actually the sender object, and o is the DoWorkEventArgs or RunWorkerCompletedEventArgs. Neither body uses either parameter today. Still, anyone who later reads e.Result, e.Error or e.Cancel would be reaching into the sender by mistake, and the names make that easy to do.

I'm renaming them to (o, args) in both handlers. I'm not using (sender, e) because in this file e might already read as "the other one". The bodies stay exactly as they are: LoadFeedInfo and UpdateFeeds(true) in DoWork, and RefreshDownloadQueue on completion. So behaviour and startup order don't change. No test is really needed beyond confirming it still compiles.